When a touch lands exactly on the right or bottom edge of the board, the position-to-cell conversion in Util returns an index one past the last column or row. This happens on the 2x2, 3x3 and 4x4 grids. Positions on the board's far edge should map to the last cell, so callers never get an out-of-range index.

The conversion switches on the grid length. It shifts startPos by a fixed offset so the near edge sits at zero, then divides by the cell size: 280 for 2x2, 203 for 3x3 and 150 for 4x4. Those divisors multiplied by the cell count give exactly the span of the board. So a point on the far edge divides out to the cell count itself, for example 560/280 = 2 on the 2x2 board. That index is out of range. Because y is measured down from the top, this affects both the right column and the bottom row.

One option is to clamp each result to length minus one. I prefer to round each divisor up by one (281, 204, 151). That keeps the whole board span below the cell count after integer division, and each case stays a single expression. It also only shifts the interior cell boundaries by one to three pixels. I'll update the comment so it explains the rounding, and keep the (100+280)/281 = 1 example, since it still holds.

Tests should check, for each board size, that both far edges land in the last index and that a mid-board point such as x = 100 on the 2x2 still gives 1.